Two behaviours of the element browser have no test coverage. The modify controller should list parameters under their configured groups, with ungrouped ones in the common group. It should start with nothing chosen, bring back a saved choice together with its configuration name, and treat an unreadable settings file as no choice. The interference view should show every checked element as a node with the elements it clashes with beneath it, and the grid should follow the selected node. I want tests that fix this behaviour so later refactoring cannot silently break it.

The existing tests in this class cover other parts of the browser. Nothing checks how ElementInfoControlerModify2 builds its filter from FormDefaultParameters, AvailableParameters and FormDefaultGrouping. Nothing checks how BidBrowserModify2 lays out its tree when InitIntersection receives a clash dictionary. Both are paths users reach every day, and both depend on persisted settings or on tree and grid wiring. That kind of code is easy to break without noticing. I only need to add tests, not change production code.

For the controller, I give Cost a "Costs" group and leave Mark ungrouped. After GetFilter I expect the fields in the order Cost, Mark, with groups "Costs" and ElementInfoControlerModify2.CommonGroup. I also expect the selection to be empty, even though Cost is a form default. That is how the code appears to behave today, and the test should record it. Next I add Mark to the selection, save it with SerializeSelected, and set a configuration name on the resulting file through ElementFilterSelected.SetConfigurationName. A second GetFilter should return exactly Mark and "Walls by mark". Last, I overwrite the file with junk. The next read must give an empty selection and not throw, because a damaged settings file should never stop the dialog from opening. The file names include a fresh GUID, so runs do not share state. I touch TestSettingsFolder.Root first, probably so that application data points at the test folder and not the real user profile. The full path comes from AppDomainUtils.ApplicationData.GetFileName, the same way the code resolves it.

For the interference tree, I reuse the model helpers already in this class (Model, Elements, Table, Controller). I add a UNIQUE_ID column to the table, filled from each row's element, so grid rows can be identified without depending on column order. The clash map gives the first wall two doors and the second wall an empty list. The empty list is the edge case that matters: a checked element that clashes with nothing must still get its own node and must not be dropped. I expect two child nodes under the root, and the first one should have two children.

For the grid, selecting the first wall's node should show three rows, the wall and its two doors. Selecting the second wall's node should show exactly one row, whose UNIQUE_ID is that wall's. The second check rules out leftover rows from the earlier selection and rules out the grid showing every clash.

The browser has to sit in a real Form that has been shown, so controls get handles and selection events fire. After InitIntersection I call Application.DoEvents so any posted work finishes before I inspect treeView and dataGridView. That assumes those controls are reachable from the test assembly, which I still need to check. The form is disposed in a using block so nothing outlives the test.